Loading the waveform for a track that contains the lowest 16-bit sample value, such as a clipped track sitting at full negative scale, fails instead of producing peaks. Such tracks should load normally, and their peaks should reach exactly 1.

The peak loop reads each channel with BitConverter.ToInt16, which returns a short. Math.Abs is called on that short, so the compiler picks the short overload. That overload throws an OverflowException for short.MinValue, because 32768 cannot be stored in a short. Any frame at -32768 therefore aborts the whole load, which is common in clipped audio. Positive samples top out at 32767, so dividing by 32768f never reaches 1 for them. The MinValue sample is the only one that could give a full-scale peak, and it is the one that crashes.

The smallest fix is to cast each sample to int before taking the absolute value. That selects the int overload, which handles 32768 without trouble, and the division then gives exactly 1f. I would not clamp to 32767, because then a fully clipped track could never report 1, and the comment says the scale factor is 32768. For the test, I want a one-second lavfi source at -1 on both channels. It should probably decode to -32768, and the test should assert that the largest peak equals 1f.